The charge point startup code builds its working directories from string literals scattered through the method: the state, cultures, log, config, factory config, SSL certificate, runtime and temp folders, plus the destination for the default config dump. The same paths also appear as literals in other services, such as the task store and the diagnostics download temp folder. Keeping these in several places makes it easy for them to drift apart, and hard to relocate a folder. Every directory the startup code creates should come from one shared definition, so that a path changes in exactly one place.

Today the startup routine calls Directory.CreateDirectory on each needed folder, each in its own try/catch that swallows failures. The paths are "state/zenvibex", "state/zenvibex/Cultures", "log/zenvibex", "config/zenvibex", "config/ssl/certs", "config/zenvibex/Factory", "/run/app/zenvibex" and "/tmp/zenvibex". The CreateDefaultConfig branch separately combines "config/zenvibex" with "Default". Other code repeats some of these: the task store reads and writes "state/zenvibex/Tasks.json", and the file download helper hardcodes "/tmp/zenvibex". If someone edits one copy and misses another, startup can create one folder while a service writes to a different one.

I already use a Const class for things like OneVersionToRuleThemAll, so I'll add the directory paths there: ConfigDir, StateDir, CulturesStateDir, LogsDir, SslRootCaDir, FactoryConfigDir, RuntimeDir and TempDir. I'll point each CreateDirectory call and the Default config path at them. In the same pass I'll move the task store path, the temp folder in the download helper, the GUI port, the event thread name and the diagnostics timestamp format. The download helper declares tempFolder as const string, so TempDir has to be a compile-time constant. A static readonly field won't compile there. That reason does not cover CulturesStateDir and FactoryConfigDir, which are only passed to CreateDirectory, so they need not be literal constants and could be built with Path.Combine. I'm not changing the order of the calls or the empty catch blocks. The parent folders are still created before their children, which keeps the existing sequence.

The main risk is a typo in a constant value that silently moves a folder. A test should assert that each constant matches the path used until now. It should also run the directory setup against a temporary working directory and check that the relative folders appear there. The task store path should check out as sitting under StateDir, and the Default config destination under ConfigDir. Any other code that still uses these literals probably needs a search as well.